Loading the chapter config table more than once misbehaves. Each call re-reads the table abstract even when it is already loaded, and a reload keeps stale per-file "already loaded" markers from the previous load. The result is that split files can be skipped or left out of date. Repeated loads should be cheap and should give a fresh, consistent view of the split files.

Today `_LoadTableAbstract` always calls `_RealLoadTableAbstract`, first with the plain `m_strFileName` and then, only if that fails, with the suffixed name. Whichever succeeds sets `m_strRealFileName`, and later split-file reads and writes build on that name. Calling it again repeats the lookup and can pick a different name. I'll return early with true when `m_oTableAbstract` and `m_strRealFileName` are both already set. That keeps the first resolved name stable, and a failed earlier attempt still gets retried.

In the load path, only `m_oMapCfg` is cleared today. The abstract's `m_oMapFileIndex2Loaded` survives, so after a reload the split-file reads probably think files are already loaded while the config map is empty. Clearing that map alongside `m_oMapCfg` keeps the two in step. It has to be null-guarded because the abstract may not exist yet. The key/line maps stay as they are, and the comment should say so. A test should run Load twice and check that split-file data is present again after the second call, and that `m_strRealFileName` does not change.